The click handler in this interaction script compares booleans against a local variable that is always true, so checks like PlayerOnLeft, FacingRight, once and the dialogue's Finished flag read as "equals b" rather than plainly. This makes the coroutine harder to read and maintain. The conditions should be written directly, with behaviour unchanged.

Right now OnMouseDown declares a local b set to true and never reassigns it. It then tests PlayerOnLeft == b, the PointGo2 component's FacingRight == b, once == b in the second while loop, and the Dialogue component's Finished == b. Each of these is just the bool itself spelled in a roundabout way. A reader has to trace b back up the method to be sure it never changes. Meanwhile, neighbouring checks like PlayerOnLeft == false and FacingRight == false are already written directly.

I plan to drop b and test the flags as they are: if (PlayerOnLeft), if (FacingRight), while (once), if (Finished). The == false comparisons stay as they are to keep this a pure readability change. Flipping them to negation would be fine too, but it isn't needed. Since b is always true, every condition gives the same result as before, and the nested braceless if chains keep their structure. Nothing outside this method uses b, because it is local. A test should confirm that clicking with the player within 1.5 units and facing the required way still starts the dialogue. It should also confirm that walking is restored and ObjectDistance goes back to Far once Finished becomes true.